The auto-update UI test also asserts that clicking the update-data button while auto-update is on stops the update timer until the manual update ends. The main form is not meant to promise that, so the test should stop asserting it and cover only the timer-driven update.

Right now the test reads the private UpdateTimer field of frmMain by reflection, keeps it in a local, and sets its Interval to 100. It waits until panel A190623 channel 1 shows "BAY-1|Charging". Then it clicks fbtnUpdateData and asserts that UpdateRunning is true and the timer is disabled. It waits for the update to finish and asserts that the timer is enabled again. That second half pins a pause-and-resume rule that the form is not meant to guarantee, so I drop it and keep the first half. I considered rewording the assertions so they still check the timer during a manual click. That would still fix some timer behaviour that nobody asked for, so removing the block is cleaner.

Without the later checks the timer local has no use. I shorten the interval in one expression through the same reflection lookup. The wait for the charging state stays as it is, as do the menu checks after it. That wait is what this test should pin: a fast timer alone brings the first update through. I also still need to check whether frmMain has any timer-toggling code around the button handler that only this assertion covered.